The launcher has three related problems. If it is installed in a folder whose path contains characters such as an ampersand or quote, the default item list it writes on first run cannot be read back, so the list stays empty. If the data file can't be read for any reason, dropping a file onto the launcher still rewrites the whole list, which can destroy the user's saved items. And a newly dropped item often ends up the same shade as the row below it, breaking the alternating stripes. All three should be fixed.

On first use the control builds a default XML document by string concatenation and writes it to disk. It puts _settingsManager.Path straight into each icon attribute. Any install path with an ampersand, a less-than sign or a double quote produces malformed XML. The very next step, XDocument.Parse over GeneralHelper.GetXml(path), then throws. The catch swallows it and doc keeps its empty content, so the user sees no items. Worse, the broken file stays on disk, so every later start fails the same way. Escaping the path with SecurityElement.Escape when it goes into the attribute makes the generated document well formed. I only escape the dynamic part. The fixed "icons\..." suffixes and the cmd values are literals I control and contain nothing that needs escaping. The file probably needs a using for System.Security if it isn't there already.

The second problem follows from that catch. me_Drop rewrites the whole list at once from what is in memory. When loading failed, memory holds nothing, so one drop replaces the user's real file with a single entry. I considered writing a backup or checking the file again inside me_Drop. But the real fact I need is "the file was read successfully", and the load path already knows that. So I keep a flag, isLoaded. It is set only after the parse succeeds, inside the same try, and me_Drop returns early when it is false. The flag is never reset, so if a later reload fails after an earlier success, it keeps its earlier value. That matches the comment I'm updating, which says doc keeps its earlier content in that case too. Without reading the rest of the load path I can't say whether the UI is rebuilt from that old doc. The cost is that drops are ignored until the file loads, which is much better than silent data loss.

The third problem is the striping. isPair is a single field that MesurateColor flips on every call, whether it is colouring rows at load or a dropped row. The dropped row goes to the top, but its shade depends on whatever state the last call left behind. That state belongs to the bottom of the list, or to the previous drop. So the new row often matches its neighbour.

Rather than track parity across operations, I set isPair from the current top row just before calling MesurateColor. If the stack panel has children and the first one's MainContainer_grd background has alpha 0 (transparent), isPair is set to true; otherwise false. With an empty panel it is false. Which value of isPair gives which shade depends on whether MesurateColor reads isPair before or after flipping it. I still need to confirm that order, so that the resulting shade really is the opposite of the top row. I also need to update the isPair comment to describe this.

The expression casts the background to SolidColorBrush and the child to Unit. That holds only if every row in UnitsContainer_stkpnl is a Unit whose grid background is set by MesurateColor to a solid brush. A null or gradient background would throw, so I want to check that nothing else adds children or sets backgrounds differently. The check happens before unit is inserted, so Children[0] is still the old top row.

Tests should cover three cases. First, an install path containing "&" gives a default file that parses and shows the seven items. Second, a drop after a failed load leaves the file byte-for-byte unchanged. Third, drops onto lists of different lengths, including an empty one, always give the new top row a different background from the row beneath it.